Date cells in the generated output come out in the system's default DateTime format instead of the requested "dd/MM/yy HH:mm:ss". Related time fields likewise ignore "HH:mm:ss". Any non-null date should be written in the format the script asks for, so that output is consistent and predictable.

Right now, when a cell's type is System.DateTime, the code checks dateCell. If it is non-null, it calls the parameterless ToString, so the format string is dropped. Only a null cell goes through dateToString.Call with "dd/MM/yy HH:mm:ss". That is backwards: real dates lose their format, and only null ever gets one. The comment even says the format is passed only on the late-bound branch. The same inverted shortcut exists in the related files for "HH:mm:ss" and in CallToString.

I'll drop the branch and always set dateToString.obj from Convert.ToObject(dateCell, engine), then call it with the format. Making the non-null branch pass the format instead would just rebuild the late-bound call in two places. The plain ToString fast path is only correct when there are no args, which is why CallToString gets the args.Length == 0 guard and is not removed outright. The null case still goes through Convert.ToObject as before, and I should check how that behaves. A test should assert that a known date is echoed as, for example, "dd/MM/yy HH:mm:ss"-shaped text rather than the culture default.